The balance transfers page no longer builds. The PDF statement queue's loader and the record behind the "next check" card both had their parameter names changed, and this page still calls them by the old names. The page needs to build again and keep working as before: the same overdue-promo card, the same statement candidates, and the same tracked-statement count.

Right now the page counts tracked statements with `_pdfQueue.Load(includeReviewed: true)`, keeping those where `Parsed` is set and `ParsedBtId` is non-null. For an overdue transfer it builds a `BtNextCheck` with the named arguments `Eyebrow`, `Message`, `Cta`, `Value` and `ValueLabel`. In C#, a named argument has to match the parameter name exactly. So once the loader's flag became `includeParsed`, and the record's members were renamed, these calls stop compiling. The fix is to move each call onto the new names: `Kicker`, `Body`, `ActionLabel`, `Amount` and `AmountCaption`. I'm keeping named arguments rather than going positional. This record has many string slots of the same type, and positional calls could silently swap a title and a body.

The whole file still needs a check. Other `BtNextCheck` constructions are probably there too, such as the promo-aware cliff branch, and the page's view reads these properties, so both need the same renames. The count filter and the rule that partners keep an empty candidate list and a zero count stay as they are. A test should check two things. An overdue transfer yields the danger card, with `Amount` equal to its current balance and a link to its `bt-` anchor. The tracked count includes only parsed entries that are linked to a transfer.